The quantifier step's scoring test does not check what it claims to. Its "poor" target, WWWWWWWK, still scores above every decoy, so the test never sees a target that the decoys outrank or a q-value above zero. It also writes leftover debug output to a fixed /tmp path, which breaks on machines without that folder. Top-x averaging has no check for a protein found in only one sample. I want the scoring test to use a target as poor as the decoys and to pin its exact q-value and confidence, the debug write gone, and the one-sample case covered.

The fixture in ProcessingResult gives each apQuant feature a score component level. Features 1 to 8 are at 0.10–0.17 and WWWWWWWK (feature 9) is at 1.0. The scoring test then asserts that every feature, WWWWWWWK included, scores above the best decoy and has q-value 0, while WWWWWWWK is still Low. The comment reconciles this by saying the poorest target "sits at the 1% cut-off". So the case the test is meant to cover, a target that does not separate from the decoys, never happens. The q-value computation is only checked at zero, and the decoys only have to be above zero.

I will raise WWWWWWWK's level to 3.7, which puts its components among the decoys'. The doc comment on ProcessingResult changes to say its components are "as poor as the decoys'" and not just "poor". Then the assertions split. The eight good targets must beat every decoy, be High and have q-value 0. The lowest of them also sits at the 1% cut-off, and the comment should say so. WWWWWWWK must have exactly two of the six decoys above it and stay Low. With nine targets and two decoys ahead of it, its q-value should be 2/9. I compare that with a tolerance of 12 digits, not for exact equality. Every decoy's q-value must be at least 1/8, which is what the best decoy gets above eight targets. These numbers depend on how the quantifier counts targets and decoys at or above a score. If the run disagrees, I will read the q-value code before I change the expectation.

I choose to change the fixture value and not to add a tenth feature. Adding a feature would shift protein 1's peptide set and the area and quan-result assertions further down, which depend on the current features. Moving one number keeps the rest of the test as it is. The "count decoys above feature 9" assertion documents where 3.7 lands, so if the decoy generation changes, the failure points at the fixture rather than at the q-value.

The stray File.WriteAllText to /tmp/quantifier/out.txt, which dumps the output and quantifier messages, was debugging residue. It fails wherever that folder does not exist, so the output just goes into a local variable again. The "no Error in output" check stays.

In the inference test I add one case for top-x averaging. A protein has two peptides with areas in the first sample and zeros in the second. With x = 3, the first sample should average 1e6 and 2e6 to 1.5e6, and the second should get 0. Averaging over no non-zero peptides probably yields NaN or a division by zero unless the code handles it, and a NaN there would spread into ratios and exports. I place it next to the "top x over all samples" check because it is the same family of methods. I still need to confirm that InferProteinValuesAverage on Top3RowsumInference really returns 0 there and does not skip the sample.

Other parts move with this. A separate test class drives the example host's workflow with XGBoost and percolator scoring, and the viewer tests now run on the example result. Those cover scoring and viewers end to end. This file stays a focused unit check on fixed numbers: it should pin the separation of the good targets, the 2/9 q-value and Low confidence of the poor one, the decoys' lower q-value bound, and the 0 for a sample missing the protein.